Across the game code, pi is typed by hand in many places as 3.141579f. That value is wrong from the sixth digit on; pi is 3.1415927. Two pi is typed separately as 6.283185f, so the two literals do not agree with each other. The errors are tiny: half-sine pulses don't land exactly on zero, and radian-to-degree conversions drift slightly. But the repeated magic numbers invite more mistakes. I want every use of pi and two pi in the HUD, enemies, particles, UI and character animation to come from one correct, shared definition.

The HUD code converts the compass direction from ATan2 into degrees by multiplying by 180 and dividing by 3.141579f. The acorn and baby-squirrel pulses use Sin(t*3.141579f) as a half-sine bump, and the countdown pulse uses 6.283185f as two pi. The same literals are repeated in the swinging ball, the bobbing pickup, the dissolving platform shake, the spring bounce, the death hop, the particle emitters, the UI buttons and the character walk cycle. The root cause is a mistyped constant copied everywhere: 3.141579 falls short of pi by about 1.4e-5. As a result, Sin(1*3.141579f) leaves a small residue instead of zero, and a radian of pi converts to slightly more than 180 degrees. The aim-wraparound code also declares fPi and fTwoPi as local literals that are not exactly in a 2:1 ratio.

I could just fix the digits in each literal. That would still leave dozens of magic numbers free to drift apart again. I'd rather route everything through CMath.Pi and CMath.TwoPi. I still need to check whether CMath already defines these or whether I have to add them. They should be floats, and TwoPi should equal exactly 2*Pi so the wraparound logic stays consistent. The aim code can keep its local variables but take their values from CMath.

I'll search the rest of the project for both literals, and for near-misses, so no call site is left behind. The behaviour change is sub-pixel, so I don't expect visible regressions. A test should check that CMath.TwoPi equals 2*CMath.Pi, that Sin(CMath.Pi) is within float epsilon of zero, and that converting ATan2(0,-1) to degrees gives 180 to float precision.